The nested helper class that locates the cameras file is named `CamerfileeHelper`, a misspelling that is hard to read and awkward to search for. It should have a clear, correctly spelled name. Every caller, including the tests, should still find the same file.

The nested static class inside the `Setting` form, misspelled `CamerfileeHelper`, has one job. `GetFilePath` returns where the cameras JSON lives, beside the database in the 'ANPR Data' folder. The form's constructor and `SaveCameras` call it. So does `LoadCamerasFromFileMainForm` in the live view, and two test classes reach it as `Setting.CamerfileeHelper`. The name is simply a typo. I'll rename it to `CameraFileHelper` and leave `GetFilePath` and the path logic untouched, so the file location and its JSON format stay the same.

I could move the helper out of `Setting` into a top-level class. That would mean changing every `Setting.`-qualified reference, and it is a larger change than a spelling fix calls for, so I'll keep it nested. A rename breaks the build at any call site I miss. I'll search the whole project for the old spelling and update every caller, the test files included. The existing tests already pin the behaviour: they write and read the cameras file through this helper and assert that the file doesn't exist after a no-op add or delete. Once they compile against the new name, they should pass unchanged.